Lua scripts cannot show or hide a GameObject. The GameObject binding exposes only Find and GetComponent, so once battle code hands Lua a GameObject, such as a god-skill cut-in object, Lua has no way to toggle it active. Lua needs to be able to set a GameObject active or inactive.

The GameObject wrapper registers Find, GetComponent and __tostring between BeginClass and EndClass. Nothing lets Lua change an object's active state. The BattleManager wrapper is gaining GetGodSkillCutInObject and GetGodSkillObject, which push GameObjects to Lua, and PlayCG. The obvious next step in Lua is to switch those objects on and off, so the GameObject binding needs a SetActive entry.

I'll write it the same way as the existing wrapper functions. It checks for exactly two arguments, gets the GameObject from slot 1 with ToLua.CheckObject, reads a boolean from slot 2 with luaL_checkboolean, and calls SetActive. It returns 0 values and wraps everything in the usual try/catch that goes to toluaL_exception. Then I register it alongside the other functions. A test should check that calling it with true and with false changes activeSelf. It should also check that a wrong argument count or a non-boolean second argument gives a Lua error, not a crash.